The nested controller-map enumerator has a generic type parameter named `@_`, which makes its signature hard to read. Its `State` property probably clashes with another member of the same name in the partial class. I want a readable type parameter and an unambiguous property name, exposed as `State2`, with no change in behavior.

Today `ControllerMapEnumerator6<@_>` is constrained to `ControllerMap`. `@_` is a legal identifier, but it says nothing to a reader. Renaming it to `T` keeps the same `ControllerMap` constraint, so the type's meaning stays the same. C# requires every partial declaration of a generic type to use the same type parameter names. So any other partial part of this enumerator has to switch from `@_` to `T` at the same time, or the build fails. Any member signature in those parts that mentions `@_` needs the same update.

The `State` property reads and writes an int at the offset of the native field `NativeFieldInfoPtr_eiQOAjgXzttIJSoYlyHeXFGcDeLH`. It dereferences that address directly, with no write barrier, because no object reference is stored. I'm renaming it to `State2` and keeping the getter and setter bodies exactly as they are. The reason is probably a second `State` member elsewhere in the partial class, and I still need to confirm which member that is. Every caller of `State` on this enumerator must move to `State2`. A test should check that `State2` round-trips a value through the same field offset, and that the generic type still compiles and is usable with a `ControllerMap` subtype.